On the item details page, two image problems need fixing. If uploading several images fails partway, the images that did go through stay in the list, but the page does not treat them as unsaved changes, so they can be lost without warning. Adding an image by link also breaks when the link has a query string, such as ".png?v=1". The temp file should keep only the real extension.

In HandleItemImageSelected, the loop adds each uploaded image to the list. _changesMadeButNotSaved is set only after the loop ends. If any upload throws, control goes to the catch, and the flag stays false even though earlier images are already in the list. The doc comment already says those images stay. I'll set the flag inside the loop, right after each image is added, so it follows what actually changed. This also stops an empty file list from marking the page dirty. I'll update the comment to say that leftover images count as unsaved changes.

For the link download, the temp name is built from Path.GetExtension of the raw link. With a query string, that returns something like ".png?v=1", which is not a usable file extension. I'll parse the link as a Uri and take the extension from AbsolutePath, which leaves out the query and fragment. One side effect: new Uri throws on a null, relative or malformed link, where before a null link quietly fell back to an empty extension. I need to check that the surrounding handling catches that and resets IsProcessing.

Tests should cover a plain ".png" link, a ".png?v=1" link, and a link with no extension. They should also check that the unsaved flag is set after an upload fails partway, and not set when no files are given.